In the factory that builds a UObjectLoadException, the message built in both the try and catch blocks sits in a variable named `s`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

Today the try block splits the result of GetUObjectLoadExceptionInfo into `s` and `errorCode`, then passes `s` as the message to one of the two UObjectLoadException constructors, depending on whether innerException is null. The catch block declares its own `s` for the fallback text ("Create Exception." with the caller's message appended when one is present) and builds an exception with ResourceLoadErrorCode.UNKNOWN. The two `s` variables live in separate scopes, so they don't clash. The only problem is that the name is opaque, and next to `errorCode` it is easy to misread. I'll rename both to `errorMessage` so each pairs naturally with `errorCode`. I considered naming just one, but using the same name in both blocks keeps them parallel.

This is a purely local rename. No signatures, arguments, or strings change, so no callers need updating and no new test is needed. The existing tests should still see the same message text and error codes in both paths. A similar rename of `ret` to `part` is being made in the UI code at the same time.